Pressing Escape in an app window that closes on Escape shuts the whole window even while a grid cell is being edited or a drop-down is open, so the user loses the edit or the open list. Escape should first go to the control using it, and close the window only when nothing else handled it. Closing a modal window with a result that matches its current DialogResult should also reliably close it.

Today AppPencere handles Escape in OnPreviewKeyDown. The comment says handlers that already consumed Escape win, but the preview event tunnels, so the window sees the key before any control inside it. A cell editor or open pick list never gets a chance to mark it handled, and EscIleKapat closes the window. DuzenlePenceresi works around this with its own OnKeyDown override that closes on Escape. I'll move the base handling to OnKeyDown, which bubbles and reaches the window last, keeping the same e.Handled, EscIleKapat and Key.Escape check. DuzenlePenceresi then drops its override and just sets EscIleKapat to true, so one path serves both.

Separately, the close helper assigns DialogResult = sonuc and returns, assuming that closes a modal window. It only closes when the value changes; an unchanged value, such as null on a fresh window, leaves the window open. I'll assign and return only when DialogResult differs from sonuc, otherwise fall through to Close, keeping the InvalidOperationException fallback. Tests should check that Escape during a cell edit or open drop-down leaves the window open, that a second Escape closes it, and that a modal window closes when sonuc equals its current DialogResult.